The Excel import test for students does not yet check two things. When a unit already exists, the unit-editing form should not pop up over the import form. When the class is left blank, the rows should still import, with an empty class. Both should be pinned down so they cannot regress.

The import test opens the import form through main.IMPEXCEL, after a loop that probably sets up a unit. It fills Text1 with the workbook path and clicks Command2, which probably reads the sheet. It then runs the import and checks madv, masv, holot, ten, ngaysinh, noisinh and lop in thisinh. Nothing asserts which forms are open at that point. Nothing tries the import with no class chosen. Both are real user paths: a stray capnhatdv window over the import form gets in the way, and a blank class should not stop the import.

Right after the import form opens, I will assert that Application.OpenForms holds no capnhatdv. At the end of the same test, I will reuse the loaded form instead of starting over. I will clear thisinh, set List8.SelectedItem to an empty string and click Command1 under MessageBoxes. The message should end with "2 mẩu tin đã được nhập khẩu". Only masv and lop need checking, with lop empty for both students, because the earlier assertion already covers the other columns.